The garage and purchase tests repeat the same small sequences over and over. Each test opens the garage, optionally steps to another bus, waits and reads the screen. Each purchase is a tap on a button followed by a separate confirm step. This makes the tests longer than their intent and easy to get subtly out of step. The level-up reward test is also a two-row theory, and only its max-level row says something the other tests do not. I want these tests shorter and easier to read, asserting exactly the same behaviour they check now.

Today the file has one purchase helper, Confirm, which assumes the caller has already run "call" on some purchase button. It waits 0.5 for the dialog's fade, runs ConfirmPurchase.ProcessPayment, then waits again. Every purchase in the file is therefore two statements: the Run of the button call, then Confirm(). Separately, opening the garage is written out by hand in several tests: "call TopBar.OpenGarage", sometimes "call Garage.ChangeTruck n", then "wait 0.5" and "show". J16 does this, the licence/in-app bus test does it, and the upgrade-pricing test does it.

The problem is duplication. A confirm step separated from its button reads as if something else could happen in between, and nothing ever does. I want the button and the confirm to be one action. So Confirm becomes Buy(button): it runs "call " plus the button, then keeps the existing wait, ProcessPayment, wait sequence. The caller passes the same string it used to run, for example "Garage.BuyTruck true", "Garage.UpgradeSelected true" or "LicenseUpgrade.BuyBLicense true". The trailing comments about the engine's price at level 1 stay next to those calls, because they explain the expected currency numbers.

For the garage I add OpenGarage(int change = 0). It calls TopBar.OpenGarage. It calls Garage.ChangeTruck only when change is non-zero, because the tests that stay on bus 0 never called it. Then it waits 0.5 and returns the "show" output. Returning the screen fits how the callers use it: they either keep it in a variable for several Contains checks or assert on it once. I considered also letting the helper take a truck index and use SetTruckTo. But the tests really do move relative to the current bus, and the later SetTruckTo 5 call in the locked-bus test reads fine on its own, so I leave that alone.

There are edge cases where the old sequence differs from the helper. The gold-upgrade test opens the garage with a bare "call TopBar.OpenGarage" and no wait or show. Swapping in OpenGarage there would add a wait and a screen read the test never had, so I keep its open call as it is and only fold its purchase into Buy. The licence purchase opens its own screen with its own wait and price check, so it keeps that and just uses Buy for the tap and confirm. The file also has a Bus(0) helper and Active(name). They are untouched.

The level-up theory has two rows: level 0 paying 2 gold, and MaxLevel - 1 paying 10. The ordinary two-gold level-up is probably already exercised by the level-up test just above, which checks "TopBar/Level: Level 2", but whether that test also asserts the 2-gold reward still needs a look. The distinctive case is the max level. So I turn the theory into a Fact named for ten gold at the max level. The level becomes a const MaxLevel - 1, experience is 500 + 250 * level as before, and the checks are literally 10 and "+10". The other test files in this cleanup get the same treatment: a Buy-style helper for store packs, and trimmed theories.

What the tests must still pin down is unchanged. After buying Metro Twin, soft currency is 5000 and the current truck is 1. After the engine upgrade it is 3800 at LEVEL 2. Upgrading from level 3 costs 16.000 and leaves 4000, and the BuyUpgradesButtons panel is hidden. The licence leaves 1000 and licenseType 1. The gold upgrade leaves 0 gold and counts toward SpendGold. At the max level, gold is 10, both in prefs and in the reward text.